The two notices shown when the configuration turns out to be damaged repeat the same opening sentence word for word. Changing that wording means editing it in two places, and the copies can drift apart. Both notices should share one opening sentence while reading exactly as they do now.

When the configuration cannot be read, ConfigStore moves the file aside under a timestamped config.damaged-…json name. It then sets Notice to one of two messages. If a readable backup exists, it says the last backup was loaded. Otherwise it says there was no readable backup and DesktopLinks starts fresh. Both messages open with the same interpolated sentence naming Path.GetFileName(aside), and that sentence is duplicated in full in each branch. I want to build it once, right after the move, and append the branch-specific tail to it. The trailing space belongs to the shared part so the joined text stays the same.

I'm keeping simple concatenation rather than pulling the text out into a helper or resource. Only two call sites use it, and the strings sit right here. A test should pin the exact Notice text for both branches, the backup case and the no-backup case, including the file name inside «», so that the spacing between the two sentences can't slip.